Lua scripts cannot drive the in-game web view today. UniWebView is not exposed to Lua, so script code cannot open a page, show the view, or react when loading finishes. Gameplay and UI scripts need to do this, for example to open a news page and respond once it has loaded, without writing C# glue for each case.

LuaBinder.Bind currently registers CoreUtility, MirrorReflection and the UnityEngine render-texture enum, but nothing for UniWebView. A script handed a view object therefore has no access to Load, Show, Url, Visible or the OnPageFinished event. The usual approach in this codebase is a generated wrap class registered in LuaBinder, so I'm adding a UniWebViewWrap and registering it at the global level next to the other non-UnityEngine types. A hand-written bridge in C# would be the other route, but it would not match how the other types reach Lua. The event is the tricky part. Lua attaches handlers with the `event + function` form, and that depends on DelegateFactory knowing the delegate type for OnPageFinished. The factory probably needs an entry for it as well, and I still need to check that.

The test should cover the whole round trip. It calls DelegateFactory.Init, binds, and has Lua subscribe a handler that builds a string from the status code and the url, then call Load and Show. Visible must be true right after Show. After EngineLoop.Step, the handler must have fired with "200" and the loaded url, and view.Url must read back the same address. This confirms that properties, methods and the delegate callback all work through the wrap.